The wolf's camera in the built levels is not fully wired up. It should move the level's own camera rig, and the head view and scent view should look out from the wolf's eyes. Right now those views have no viewpoint to use, so they can't put the player behind the wolf's eyes.

Today the wolf settings table gives WolfCamera only its cameraTarget, which it finds as the "CameraTarget" child. It sets neither camerasRoot nor POV. The head and scent views need a POV transform to place the main camera. Without one there is nowhere to look from. camerasRoot is set to Unset, which probably means the camera falls back to the level's existing rig rather than having a separate root made for it. That still needs a look against how Unset is handled.

For POV I'd rather not look for an existing transform on the wolf model. I'll use a small helper, Eyes, that creates or finds a "POV" child and puts it at a fixed local offset of (0, 0.8, 0.6), ahead of and above the wolf's origin. Because the helper runs per component, each wolf gets its own eyes.

A test should press "Head Cam" and check that the main camera sits exactly at POV.position. It should then press it again and check that the camera has left that point, with no exceptions raised along the way.